The camera events window can save or show the wrong event. If the camera stores a new event after the list is read, every listed event sits one step further back. Selecting an event and saving it as MXG then fetches a different event's picture or clip. The window should always act on the event the user picked, even when newer events arrive. There should also be an end-to-end test for this.

Today the events form tags each list item with the offset it was listed at, and every later request uses that offset. The camera counts offsets from the newest event, so a single new trigger moves everything one back and the stored offset points at a neighbour. I'm making the form find the event by its label, meaning the time and name from its evtinfo. It starts at the listed offset and walks backwards until the label matches, or gives up when the camera returns nothing. For the same reason `_clipFor` has to key on the label rather than the offset. The preview thread and the clip download both need to resolve the offset that way first.

The regression test belongs with the live-camera test in the other file. That test needs this file's UI helpers, so I'm widening `OnUi`, `WaitFor`, `Reply`, `All` and `Click` from private to internal. Their bodies stay as they are. The test opens `CameraEventsForm` and selects the known event. It then triggers a new event on the fake camera, answers the save dialog, clicks "Save as MXG..." and waits for the "Saved" status. Last, it checks that the written file's bytes equal the expected clip. Keeping the helpers in one place is better than copying them into the second test class.